Several UI tests in this test class are harder to read than they need to be. Some test bodies sit inside a stray extra pair of braces. Two dialog answers are written out as long hand-rolled lambdas, even though the class already has a shorter typed way to answer a dialog. In the batch test, a blank or non-numeric remainder cell makes the test crash with a parse exception instead of failing its assertion. I want these tests tidied so they read consistently and fail cleanly. Test behaviour must otherwise stay the same.

Five of the tests here, the login one, the totalize one, the batch one and the two worker-driven counting ones, have their whole body wrapped in an inner `{ ... }` block. The block adds nothing: it opens a scope that ends at the method's own closing brace. All it does is add a level of indentation, and it suggests a scoping purpose that does not exist. I'll remove the inner braces and pull the bodies out one level. No variable names clash, because each block was the whole method.

Next are the dialog answers. Most tests already use `Answer<T>` to register a handler for a dialog of a given type, for example `Answer<DigitkeyBoard1>`, `Answer<moreButton>` and `Answer<SingleBatch>`. Two places still go through `answers.Add` by hand with the cast-and-null-check pattern. One is the `Keyboard` answer in the login test, which sets `textBoxNum` and `DialogResult.OK`. The other is the `authoDialog` answer in the totalize test, which sets `authoCode` to "1234" and OK. The hand-written form matches the dialog by type, applies the settings, and reports whether it matched. That is probably exactly what `Answer<T>` does internally, but I should check its body to confirm. If it does, switching these two to `Answer<Keyboard>` and `Answer<authoDialog>` keeps behaviour the same and makes them consistent with the rest.

I'm leaving the `Messageframe` answer that looks for a label containing "save ?", and the answer keyed on the "Save As" window text, as raw `answers.Add` calls. Both match on something more than the dialog type. A type-only helper would catch the wrong message frame or no dialog at all. Forcing them through the helper would mean making it more general, and that is more than this cleanup needs.

One detail in the login test: the `Keyboard` handler captures the local `name`, which the test later reassigns to "" to check the default "001" operator. A lambda passed to `Answer<Keyboard>` still closes over the variable, not its value, so the second login still sees the empty string. The shape of the closure is the same as before.

In the batch test, the check on the dump remainder in column 8 currently uses `int.Parse(...) > 0`. If the cell is empty or not a number, for example because the remainder was never written, `int.Parse` throws a `FormatException`. xUnit then reports that as an unexpected exception, not as the remainder assertion failing, and that hides what actually went wrong. Using `int.TryParse` with an `out` variable and `&& rest > 0` turns both cases into a plain false assertion on that line. The test still requires a positive integer, so it is no stricter or looser. The totalize test has similar `int.Parse` calls on `lblCountNo` and on its first row's count column. I'll leave those alone in this pass; they could be revisited separately.

Nothing outside this class needs to change. These are test-only edits that keep each test's assertions as they are. What the tests should still pin down is unchanged: login with a blank name yields "001", and logout clears the operator and auth code. Totalize walks S0001 to S0003 and asks to save on More. The batch run ends with row B01 checked, with a positive remainder equal to the inventory's `getRemainder()`, and with the "number of packets" warning raised. The paused-feed and code-mode-2 scenarios keep their current checks.